When a geometry unit is turned into its CIM form, only linear units keep their well-known text and conversion factor. Angular and area units become a bare unit carrying just the well-known ID, so the radians or square meters per unit and the name are lost. They should travel with the same detail as linear units, so that code reading them can get the factor and the name.

At present ToCIMUnit returns null for null, builds a CIM LinearUnit with WKID, WKT and StandardUnitsPerUnit when the input is a geometry LinearUnit, and for anything else returns a plain Unit holding only the WKID. Angular and area units therefore arrive without the factor that desktop code needs for _conversionFactor and _squareMetersPerUnit. To fix this I am giving the CIM side AngularUnit and AreaUnit subclasses and moving WKT up from LinearUnit to the base Unit, since all three now carry it.

With WKT and StandardUnitsPerUnit on the base class, I can choose the concrete CIM type from the geometry type and then fill WKID, WKT and StandardUnitsPerUnit once, instead of repeating a near-identical initializer in three branches. Any other unit kind still falls back to a bare Unit with only the WKID. The new CIM class names clash with the geometry types in files that import both namespaces, so those files need aliases or must drop a using, and callers that used Wkt, FactoryCode or ConversionFactor switch to WKT, WKID or StandardUnitsPerUnit. The unit deserializer should also read angular and area XML into the new types. A test should check that an angular unit and an area unit each map to the matching CIM type with the WKID, WKT and factor intact, that null gives null, and that an unrecognised kind gives a plain Unit.